The host detection test lists the same port under both "udp" and "tcp", in lowercase. It cannot show that a TCP port match works by itself, or that a protocol written in uppercase, as users may do in config, is still recognised. The test should cover that.

In the test setup, the "port" plugin lists `port` twice: once with protocol "udp" and once with "tcp". The other plugins in the same list are "pkg", "unit", "proc", "image" and the disabled "off". If the port detector treats any matching entry as a hit, the extra udp entry can hide a broken tcp path. The lowercase spelling also means nothing checks how protocol case is handled. I'm reducing the entry to a single `new { port, protocol = "TCP" }`. That keeps the port check to one protocol and uses the spelling an operator might plausibly type.

I could keep both entries and add a third in uppercase. I won't, because the udp entry would still mask whether the TCP match does the work. The test probably opens a TCP socket on `port`, which I should confirm when I edit it. The detector's protocol comparison also needs a look. If it is case-sensitive, this test will fail, and the comparison should be made case-insensitive rather than the test loosened.

The test should pin down two things. The "port" plugin is still reported as detected from the lone uppercase TCP entry. Every other plugin's expected outcome is left untouched.